The Obbevex member lookup has its web API endpoint hard-coded in the code. To point it at a different server, someone has to edit the source and rebuild. The endpoint should come from the application's configuration, so each deployment can set it without a code change.

Today ObbevexManage builds its request URL from a literal base address. It appends "?APIKEY=" and the key, then either _UYENO or _ADSOYAD, chosen by IsNumeric on the query. Both branches repeat the same literal. I want to read the base from ConfigurationManager.AppSettings under an "ObbevexUrl" key. That keeps the query-string assembly and the numeric/name split as they are. The Tekkart service URL is getting the same treatment with "TekkartUrl", so this stays consistent with that.

The stored value has to be the full path without the trailing "?". A missing key makes AppSettings return Nothing, which concatenates to an empty string in VB. The request would then go to a relative, invalid URL. So the config files for every deployment need the key added, and that still needs a look. A test should confirm that a numeric value produces the _UYENO form and text produces _ADSOYAD, both prefixed by the configured base.